Saving the company data dialog with all required fields filled does not advance the wizard, so the task pane's workflow status and stage text keep showing the earlier step. Completing the company data should move the workflow to the third stage, so users can see their progress.

In the save handler of this view model, a missing-data check shows a Yes/No warning and returns unless the user confirms. If the user confirms, the handler goes on and the window is closed. Nothing in this handler records the workflow stage, so the status pane probably stays at the import step. I want to advance the stage only on the path where the data is complete. I will add an else branch that calls _invoiceDataService.UpdateStage with WorkflowStage.Stage3_CompanyDataEntered and CurrentInvoiceStage.Stage3. When the user saves despite missing fields, the stage is left unchanged. The unused UI.Views using can go.

Still needs a look: whether UpdateStage could ever move the stage backwards if this dialog is reopened after a later stage is reached. A test should pin down three cases: complete data sets stage 3; incomplete data confirmed with Yes leaves the stage as it was; incomplete data answered No returns without any change.